Lookup pop-ups opened by a click do not work: the script a pop-up needs from the Js folder is written into the page after the script block the click registers, so that block calls a function that is not yet defined. Scripts added through the master page should always come before any script blocks the page's event handlers register, and each should still be included once.

Today AddJavaScript only records the file name in gJavaScripts, skipping duplicates. The includes are registered later, in the master's late method that also adds the CSS links to the header, by looping over that list with RegisterClientScriptInclude. A page's event handler, such as a button click that opens a search pop-up, runs before that point and registers its own startup or client script block. ASP.NET writes includes and blocks roughly in the order they are registered, so the block comes out ahead of the file defining the function it calls, and the pop-up fails to open. I could try to register the block later or reorder the output, but it is simpler to register the include the moment AddJavaScript is called. Then it is in place before any event code runs, as long as pages call AddJavaScript from load or earlier, which I should check.

RegisterClientScriptInclude already ignores a second registration with the same type and key, so "each once" holds without the list, and gJavaScripts and the later loop can go. CSS handling stays as it is. The URL should be built from this.BaseURL plus the Js folder. The late method uses a local lBaseURL, which is probably the same value, but I need to confirm that BaseURL is already valid this early in the lifecycle. A test should open a page whose click opens a pop-up and check that the script include appears in the output before the script block that calls into it.